Callers in the DBML helper can only run raw SQL text against SQLServerAddress. There is no easy way to run a typed LINQ query against a specific generated DataContext (for example, checking whether a branch code exists) with the context disposed afterwards and its generated SQL written to the debugger.

Today the helper opens a plain DataContext on DataConfigurations.SQLServerAddress. It runs ExecuteQuery<TResult> on a SQL string and materializes the result with ToArray inside a using block. Typed table access such as dc.BranchInfos needs the generated subclass, so each caller has to construct and dispose its own context. I'll add a generic method constrained to DataContext that takes a Func<TContext, TResult>. It creates the context through Activator.CreateInstance with the connection string, which assumes every generated context has a constructor taking a string. It sets Log to a DebuggerWriter so the LINQ SQL shows up in the debugger.

The main edge case is deferred execution. The context is disposed when the method returns, so a lambda that returns an IQueryable or an unenumerated sequence fails later. I'm documenting that callers must return a materialized value such as Any, Count, ToArray or a single entity. Tests should cover a scalar result like Any and a materialized list. Also worth checking: a context type without a string constructor throws at creation.